The arena renderer draws everything (lamps, pings, chalk trails, Wren, the practice gun, shield plates) through a drawing-surface field whose name, `aiv`, says nothing about what it is. Anyone reading or extending the rendering code has to work out from use that it is the canvas being painted on. It also sits oddly beside the `Canvas` helpers for colours and opacity used on the same lines. The renderer should refer to its drawing surface by a plain, descriptive name in every part of the class. What appears on screen must not change at all.

Every drawing call in this part of `ArenaRenderer` goes through the instance field `aiv`. That covers `Rect` for specks and arrow shafts, `Circle` for lamp rings and the graze circle, `Glow` inside `Additive` lambdas, `Line`, `Text`, `Ellipse`, `Polygon` and `FillPolygon`, and lookups like `Texture`, `Image`, `FrameCount` and `Join`. The name is unclear, and it reads badly next to the static helpers on `Canvas`, such as `Canvas.WithOpacity`, `Canvas.Gold` and `Canvas.Bg`, that share those lines. Nothing is broken. The problem is that the name hides what the object is.

I'll rename the field to `canvas`. It is the drawing surface, and the name matches the type-level helpers the code already calls. I considered a more specific name like `surface` or `painter`. But the code already thinks in terms of a canvas everywhere else, with `Canvas.WithOpacity` and `Canvas.Gold`, so `canvas` keeps one vocabulary. Lowercase `canvas` and the type `Canvas` are distinct identifiers in C#. So `Canvas.WithOpacity(...)` still binds to the type and `canvas.Circle(...)` to the instance, with no ambiguity.

`ArenaRenderer` is a `partial` class spread over several files. This one uses a file-scoped namespace with spaces, and at least one sibling under `DralaLin.Presentation` uses tabs. The rename has to reach every part at once, or the build breaks: the lamp drawing, the graze circle and hitbox, the tutorial drawing with Wren and the basket, and the shield plates and wedges. The field declaration and wherever it gets assigned, probably a constructor, need the same rename. That code still needs a look. Any callers outside the class that pass the surface in are probably unaffected, since they name a parameter, not the field.

The main risk is shadowing. If any method in any part already has a local or parameter called `canvas`, the rename would quietly rebind calls to that local instead of the field. I have to search each partial file for an existing `canvas` identifier before renaming. The `Additive(() => ...)` lambdas capture the field through `this`, so their behaviour is unchanged. I should also check for anything that refers to the field by string, such as `nameof`, reflection or a debug dump, which a compiler-driven rename would miss.

None of the argument values change. That includes the `0.8f * ring` and `0.4f * ring` lamp circles, the `System.Math.Max(1.5f, 2 * z)` stroke widths, the `Ping` fade `strength * (1 - u)`, and the speck rectangles in the dotted trail. So draw order, blending and geometry stay identical. I'll keep each statement's layout as it is, including the continuation line of the multi-line `Rect` call in the spray loop, so the change reads as a pure rename.

For verification, the compiler is the main check: any missed `aiv` reference in any partial file fails the build. Beyond that, if there is a frame-capture or snapshot test of the arena, including the lit and unlit lamp, the next-light call and the tutorial scene, its output should match the current frames exactly. Any difference would mean a shadowed identifier or a mis-bound call, not a deliberate change.